The preferences model marks changed settings by OR-ing raw bit shifts such as `1 << 7` or `1L << 47` into `dirtyItems`. Nothing ties a bit number to its setting, so a reader can't tell what a bit means. A new property could reuse a bit by accident or forget the long shift above bit 30. Each setter and the library-location check should name the setting it marks, using the same identifiers that consumers of the dirty mask already use. Every setting must keep exactly the bit it has today.

Every property setter in this class follows the same pattern. It compares the incoming value with the backing field, stores it, and ORs a hand-written bit into the long `dirtyItems`. Some exceptions skip the comparison: the column-state setters, the form-state save, and the library-source update. Bits 0 through 30 are written as int shifts, and bits 31 and up use `1L`. The code that raises the root-folder change event tests `dirtyItems` against `1L << 47` directly. Nothing in the class says which bit belongs to which setting except the setter it happens to sit in.

That is the real problem. The mapping from setting to bit is implicit, scattered across dozens of setters, and duplicated wherever the mask is read. The setter comment already admits that bit numbers are arbitrary and that an int shift past bit 30 would wrap. Anyone adding a property has to scan the whole file for a free bit and remember to pick the right literal type. Anyone listening for changes has to know the numbers by heart.

The project already has a `UserPreferenceItem` enumeration whose members are named after these settings. I will write `(long)UserPreferenceItem.X` in every place that currently spells out a shift, including the `LibrarySources` test before `OnRootFolderChanged`. One alternative is to define private constants inside this class. That would only move the magic numbers, and consumers of the mask would still have to keep their own copy. Referring to the shared enum gives the writer and the readers one definition. The explicit cast to long keeps the OR and the AND in 64-bit arithmetic whatever the enum's underlying type turns out to be.

Correctness depends entirely on each enum member having the same value as the shift it replaces. Before relying on it, I need to confirm the enum's underlying type is wide enough for bits up to 56. I also need to confirm each member's value equals the exact bit used today: DontScanITunes at bit 0, Ui at 7, LibrarySources at 47, IsSyncSettingsReusable at 56, and so on. A silent mismatch would be easy to miss. Bits 31 and above are the riskiest if the enum were declared as int. A few member names don't read exactly like their properties, such as `MediaPlayerDrawerOpen` for the media-player-open flag and `RefreshWmpPlaylists`. `DislabeBonjour`, used for disableBonjour, has an unclear spelling. I will use the existing members as they are rather than rename anything here.

SubscriptionDownloadLimit currently sets the same bit 31 as SubscriptionDownloadPath, and its comment says listeners can't tell the two apart. Keeping the bit assignments unchanged means it maps to the `SubscriptionDownloadPath` member. Whether it deserves its own flag is a separate question that needs a look at the listeners. Once named values are used, the setter comment about needing `1L` for high bits is mostly moot and could be tidied.

A test should set each property to a new value on a clean instance. It should then assert that `dirtyItems` equals the matching enum value and also the old literal bit, so the numeric contract is pinned. It should check that assigning an equal value leaves the mask untouched for the guarded setters. It should also check that a library-source update still triggers `OnRootFolderChanged` through the `LibrarySources` test.